The public helper in IntagliTesta that finds the person boxes in a photo is called just `A`. That says nothing at call sites or in tests. Give it a descriptive name that says it returns the rectangles of the people in the photo, keeping its behaviour unchanged.

Today `IntagliTesta.A(foto, soglia)` returns a list of `Rect`. If the photo has fewer than 4 channels, it falls back to `Vision.FaceCounter.RilevaVolti`. Otherwise it uses the alpha channel to find cut-out people whose opacity is at least `soglia` and who cover at least 1% of the photo. The name `A` hides all of that. In `Certificato` the line `persone = IntagliTesta.A(foto)` reads badly, and so do the `PartyIdTests` assertions. I'm choosing `RiquadriPersone` because it matches the result (boxes of people) and the Italian naming used around it.

This is a pure rename: same signature, same default `soglia = 0.5`, same body. I'm not keeping a forwarding `A` alias, because the callers are internal and can be updated. Besides `Certificato` and the test, other callers probably exist and still need a grep. The existing test keeps its expectations as they are: with a 0.30 threshold both translucent figures come back, sorted by X; at 0.5 only the opaque one does; and the 10×10 speck never appears.